When a 3D document is first docked, its display can paint before the model tree is created or filled. The transparency check then fails on a missing tree or an empty node list. It should simply report no transparency in that case. Separately, the output file-type code should compile against the file-info type's actual field.

The transparency property calls GetTree().Nodes[0] and casts it to ITreeNodeInterface. Its comment says the tree must hold at least one node. That assumption breaks when the display paints early, while the document is first docked: GetTree() may return null, or the tree may exist but still have no nodes. I'll fetch the tree once into a DRARINIXTree local. If it is null or has a zero node count, I return false. Only the first root node is checked, the same as now, and the existing null check on the cast stays. I could catch the exception instead, but an explicit guard reads better and costs nothing on every paint.

In the output-file branch, outFileInfo.eFileType is probably a string now, so the local fileType needs to be declared as string rather than FILETYPE. A test should open a 3D document in an MDI shell and confirm that painting before the tree is filled raises nothing and reports no transparency.